The device-setup code that copies a servo or inverter database and its channel database into the new device folder uses misleading variable names. The destination paths are called `srcDevice` and `srcChannel1`. That reads as if both copies go from one source to another source, even though the comment beside them says they are destination paths. This makes the copy step easy to misread or break during later edits. Rename these locals so source and destination are clear at a glance. The copy behaviour must stay exactly the same.

Right now the block builds two source paths, `srcDb` and `srcChannel`. `srcDb` is the `.mdb` under the startup `db` folder, ending in " - S.mdb" when the device type is `SERVO_TYPE.SERVO` and " - I.mdb" when it is `SERVO_TYPE.INVERTER`. `srcChannel` is "<model>-Channel.mdb" under the `config` folder. The matching target paths under `deviceDir` are stored in `srcDevice` and `srcChannel1`, and `FileInfo.CopyTo` is then called with overwrite set to true. Only the comments and the `CopyTo` calls say these two variables are targets. The "src" prefix and the trailing "1" both point the wrong way, so the names disagree with their own comments.

I will rename them to `destDb` and `destChannel`. That mirrors `srcDb` and `srcChannel` and gives each database a clear source/destination pair. I am keeping this to a rename. I am not moving the path building into a helper or changing the file-name patterns. The point is readability, and the paths, including the different dash spacing between the two database names, must stay byte-for-byte the same. The `fileInfo` and `fileInfo1` names are less misleading, so I am leaving them alone to keep the change small. These variables are locals inside the try block, so no other code should depend on them, though a quick search for the old names is worth doing.

There is an existing edge case: if the device type is neither servo nor inverter, `srcDb` stays empty and `new FileInfo("")` probably throws, which the catch handles. The rename does not change that. A test only needs to confirm that after setup both files appear in `deviceDir` with the same names as before.